Supplier remittance advices open in the e-mail editor unmerged. The supplier's name, the payment just recorded and the cheque number never replace the template fields, because there is no merge data for suppliers. The Suppliers grid's "StandardRemittance" toolbar should also open the chosen remittance merged in the same way, and it needs checking that it does. Suppliers should receive a filled-in advice. Reversing journals and the Excel export of a posting batch (Options, then Excel) also need coverage, so that their current behaviour is checked.

Today `SuppliersPaidAndRemittanceAdviceOpened` stops at the subject line. Its summary says the advice opens unmerged because the code has no merge data for suppliers. The `Document` merge dispatcher handles the statement source and returns Nothing for unknown source codes. It has no "P" case, so a supplier template reaches the editor with its fields untouched. I'll add a "P" branch that returns `TallyProCommon.Models.Accounting.GetSupplierMergeData(Number, Errors)`. That keeps `Document` a thin switch on source code, the way the statement case works, and leaves the field lookup in the model layer.

The "StandardRemittance" toolbar goes through `TpWinApp.SelectStandardRemittance`, which passes `EmailAddresses:=Nothing` to `SelectStandardDocument`. That routine probably expects one address slot per number. I'll pass an empty array with upper bound `Numbers.GetUpperBound(0)`, so each slot exists and can be left blank. This still needs a look inside `SelectStandardDocument` to confirm that is how it reads the array.

The test has to build real templates. It will make a TextControl whose text is "To : paid , cheque " and insert TextFields for Title, Payment and ChequeNumber. Their names follow the "Supplier|Supplier|Field|Field|False" shape. It saves the result into standard documents 10 (type 8) and 11 (type 5) through `StandardDocument.SaveDocument`. Inserting at positions 19, 10 and 3, from the back of the text forwards, means earlier insertions don't shift later offsets. I'll make the invoice 60.5 rather than 60, so the merged payment has to show a fraction, "paid 60.5". The body is asserted exactly: "To Supplier one: paid 60.5, cheque 100". The bank balance and ledger figures move to 60.5 too.

I'll also add a second supplier, A1, with a zero balance. Once there are two rows, `Rows(0)` no longer reliably picks S1. So the test clears the selection and selects the row by its Code cell. With A1 present, the test goes on to re-send to the now-paid S1. It should get exactly the code's own "S1 - Nothing To Pay" message and no other dialog. The first run should show only "Continue with remittance advice production?". Then "StandardRemittance" is clicked: SelectDocument is accepted with no messages, and the active editor should carry subject "Remittance" and the same merged body.

Two related gaps get tests of current behaviour. The integrated/recurring journal test is renamed to include reversing journals. It posts an "RJ" batch of 25 between 7000 and 4000 and expects the message "New Batch Succesfully Posted", spelled as the code spells it. It then checks two TransactionsLive rows, with values 25 and -25 on the nominal ledger in the period read from the ZPCP config entry. The 7000 balance should come to 35 after the earlier journals. These assertions record what the code does now.

The new `BatchExportedToExcel` test types one sales invoice row. It presses btnOptions and answers PostingOptions with "Excel". It fills the save dialog using `BriteZoScreenTests3.SaveDialogAnswer`, which has to become Friend for that. After that it expects only the "Save Postings" prompt. With ClosedXML it reads the header row Code|Title|Reference|Memo|Gross|VAT|Net|NominalCode and the data row C1|Client one|INV3|120|20|100|4000, skipping the first used cell of each row. Memo is empty in the data row, so the test compares used cells only. It writes to a uniquely named temp file and deletes it afterwards.